Two explanatory comments in SurfacePainter's line-clipping code are wrapped awkwardly. One also says "column budget columnBudget", which is redundant. Reflow both comments so the lines read cleanly and stay within the file's usual width. Tidy the wording while keeping the meaning, and leave behaviour untouched.

The first comment sits above the endOverhang computation, which subtracts target.Left from line.XEnd. It says endOverhang is zero or negative and counts the columns the end point lies beyond the window, which come off the column budget. It names that budget twice, as "column budget columnBudget". The second comment sits above entryColumns, which depends on line.Leftward. It says entryColumns is the number of columns before the window is reached from the start. Both comments break their first line late, so it runs long, and the second line is left short. I'll drop the duplicated phrase so it simply says the columns come off columnBudget. Then I'll re-break both comments at a shorter width.

This is comment-only work. No expressions, conditions or branches change, so there is nothing for a test to pin down, and no other code needs to change. I'm deliberately not touching what the comments claim, such as the sign of endOverhang. Checking that claim against the code after the `if (endOverhang >= 0)` branch is a separate question that would still need a careful look.